The vendor product ordering screen has three problems. The product list is cleared and refilled on the background fetch thread while the grid is still bound to it, so the grid can receive change notifications off the UI thread and misbehave during a refresh. The "items to add" and "order cost" totals are worked out before a quantity or cost edit has been fully applied, so they can show stale figures. Editing with no focused row throws a null reference error. Refreshes should be stable, the totals should always match the final row values, and an empty focus should not raise an error.

Today bgwFetchData's work method calls _internalProductSelection.Clear() and then Add() on every built VendorProductOrderViewModel. That collection is the one bsProductsByVendor is bound to, and it is only rebound in RunWorkerCompleted. The comment claims the grid only sees the collection after completion, but the grid already holds a reference to it from the previous fetch. Every Clear and Add raises collection-changed notifications on the worker thread, and these reach a binding source and grid owned by the UI thread. That cross-thread mutation is the real fault behind the erratic refreshes.

I don't want to marshal each Add back through Invoke. That would be slow for large vendor lists and would still show the grid a half-built list. Locking the collection doesn't help either, because the grid doesn't lock. The simpler route is for the worker to build a fresh ObservableCollection of its own, hand it out through e.Result, and have RunWorkerCompleted swap it into _internalProductSelection before setting bsProductsByVendor.DataSource. The grid then keeps showing the old list untouched until the UI thread replaces it in one step. The trace message should count the new local collection, not the field.

There are edge cases in the swap. I assign e.Result at the start of the worker, so if the DoWork body's own catch handles a failure partway through, the completed handler probably gets a partial list. That is roughly what the old code left behind too. Reading Result on RunWorkerCompletedEventArgs throws if the worker ended with an unhandled error or was cancelled. I need to confirm the worker's exception handling keeps e.Error null and that cancellation isn't used here. The null check keeps the existing list bound if no result came back.

The totals bug is in the cell-value-changed handler. It sums Quantity and Quantity * Cost into txtItemsToAdd and txtOrderCost near the top. The branches below can still change the row: the quantity/cost branch adjusts values and then returns early, and the case and pallet-price branches run afterward. So the totals can lag one edit behind. I'll move the two sums into a small helper and call it at both exits: just before the early return in the quantity/cost branch, and at the end of the try block. The totals then reflect the final row values either way. If the handler throws, the catch shows the message and the totals are left as they were, which seems acceptable.

The two editor handlers cast gvProductsByVendor.GetFocusedRow() and dereference it immediately. When nothing is focused, or the focused row isn't a data row, that is null and the handler throws. In the quantity-rounding handler I'll return early when the row is null. In the case-quantity editor handler I'll guard the ByPalletOnly check so a null row no longer throws; with that expression a null row leaves e.Cancel false. I should check whether that case can actually reach an editable cell.

Tests should pin down several things. After a refetch, the grid shows exactly the new items, txtTotalProducts matches, and no cross-thread exception occurs with the grid populated from an earlier fetch. After editing a quantity that the handlers adjust, txtItemsToAdd and txtOrderCost equal the sums of the adjusted values. The same holds after a case or pallet-price edit that runs past the quantity/cost branch. Triggering both editor handlers with no focused row must not throw.